Loading a level from the game's content or from the user-levels folder leaves the level file open, which can get in the way of later saving or reloading that same file. Separately, when the excavator scan reaches its end while a run is still open, that final run is dropped, so the last excavator area goes missing. Both should be fixed.

The two level loaders in this file build a FileStream over the level XML, one from StorageContainer.TitleLocation under Content/Levels and one from the container's UserLevels folder, and pass it to XmlSerializer.Deserialize. Nothing closes the stream afterward, so the handle stays open until the garbage collector finalizes it. I'll make the stream a using declaration, so it is disposed when the enclosing scope exits, including when Deserialize throws. That is less intrusive than an explicit try/finally or a using block that would re-indent the code below it. The same pattern is being applied in the other loaders: the archetype reader, the user-level loader, and the savegame reader.

The excavator scan only adds rect1 to excavatorList1 and rect2 to excavatorList2 when a run is closed inside the loop. A run that is still active when the loop ends, shown by the setup and open flags, is lost. I'll add both to their lists after the loop, which matches the equivalent fix in the editor's scan (started and started2). A test should load a level whose excavator tiles reach the end of the scan and check that both lists include that last rectangle. It should also check that levels with only closed runs produce no extra entries.